The typed values in the player's input fields are hard to read on the fields' dark background. For example, the Reactive source IP the user has just typed does not show as light text. Typed text in these fields should be readable, and a test should guard this.

The button text style rule (`focusBlackTxt`) is currently registered with `defaultSelector`. That probably lets its dark text styling apply well beyond buttons, including to the text fields, so typed text ends up dark on a dark field. I will scope that rule to the narrower selector the closure already provides (`closure.cj`), the same way the hovered background rule uses `closure.cl`. I am not adding a new override for text fields. I should still check what `cj` matches, so that buttons keep their intended look.

For the test, I render the layer after the tab is set as input and before the clicks that follow. I draw onto a 400×800 bitmap scaled by 100, so it covers the 4×8 tab group. Then I assert that at least one pixel in the band where the Reactive source IP field sits is light, meaning its red, green and blue sum to more than 300. The band is x from 5 for 110 pixels and y from 267 for 17 pixels. Checking for any light pixel, rather than one exact pixel, keeps the test tolerant of antialiasing and small changes in glyph position.